The graph settings object that the drawing routines read from now exposes its scale and axis flags under different member names. This routine, and the other section, pile, tieback and helical drawing code, still uses the old names, so it no longer builds. It should build again and draw exactly as before.

This routine reads the per-unit scales and the Y-reversal flag from MyG. When that flag is set and there are at least two points (nn >= 1), it connects the points, and it draws the marks even for a single point. The member names it uses, ScaleX, ScaleY and ReverseY, no longer match the settings type. The same mismatch repeats across the other drawing modules, which also read ReverseX and, in one place, UseAutoScale. The new names are XScale, YScale, ReverseXAxis, DrawCurve and ShowGrid. DrawCurve is an unclear name for what every caller treats as the Y-axis reversal, but I only map old to new and do not reinterpret any flag.

I could add alias properties under the old names instead. Updating the callers keeps a single spelling in the code, so every module, this one included, changes together. In this routine the point count check, the mapping maths and the single-point marks stay the same. The comment here still says ReverseY and probably deserves a note. A test should render a small profile with the Y flag both off and on and compare pixel positions against the previous output.